The default-value configuration can describe analog tag settings but has no way to describe the defaults for digital tags. Anyone writing a default-values file in the http://Peltetro/OPCEx/2006/TagConfig namespace cannot give digital tags an open label, a close label, an inverse setting, a simulation mode or a scan cycle. They have to configure these on each tag by hand. Digital defaults should be readable and writable through the same XML serialization as the analog ones, so that the digital parameters in a defaults file load into memory and save back out without loss.

In the DefaultValue namespace, the analog parameter class exposes its settings as XML attributes. Its Simulation property is typed as eAnalogSimulation and its ScanCycle property is a ushort. Nothing here covers digital tags. The enums a digital parameter needs, eInverse and eDigitalSimulation, are probably declared in OpcEX.Config.Schemas.TagConfig, not here. So I import that namespace at the top of the file rather than fully qualify each use. I still need to check that the import does not make any type name ambiguous, because the TagConfig namespace is gaining types such as tGroupBase and tSymbolSheet.

I am adding a digital parameter class in the same style as the analog one. It is a partial class with the same Serializable, XmlType (same TagConfig namespace), GeneratedCode, DebuggerStepThrough and DesignerCategory attributes. Each field is private and exposed through a plain get/set property marked XmlAttribute. The fields are OpenLabel and CloseLabel as strings, Inverse as eInverse, Simulation as eDigitalSimulation, and ScanCycle as ushort. I considered deriving it from the analog class or from a shared base, but ScanCycle is the only member the two clearly share. A flat class that matches the existing pattern stays consistent with how the schema types are produced and with XmlSerializer's expectations.

There are a few edge cases. There are no *Specified companions, so the enum and ushort attributes will always be written, even at their default values. Null labels will simply be omitted. The namespace string must match exactly, or deserialization will silently skip the attributes. Beyond this class, the root default-value type and the underlying schema probably still need a member or element that refers to it, and that needs a look. A test should round-trip a digital parameter through XmlSerializer with every attribute set, including a zero ScanCycle and null labels. It should also confirm that analog parameters still deserialize unchanged.